Some local variables in the dynamic UI code have meaningless names, such as `sss` for a comma-joined string of values and `lool` for a lowercased parameter. This makes the node-lookup and parameter-parsing logic hard to read. They should get descriptive names, with behavior left unchanged.

In the branch where a node lookup fails, the code builds a comma-separated string from `vals` into a variable called `sss`. Then it logs a message that names `vName`, the page name and `Tag`. The log does not include that string, so the loop builds it and never uses it. In the parameter-parsing loop, `lool` holds the lowercased `Prams[++i]`, which probably acts as a value name. But the lookup right after it checks `pageExNodes.ContainsKey(Prams[i])` against the raw entry, not the lowercased one. I'm renaming these to `joinedValues` and `valueName` so the intent is readable.

This is a pure rename, so I'm not adding the joined string to the log or switching the lookup to the lowercased key, even though both look tempting. Either one would change behavior and belongs in its own decision. I'll check that no other references to the old names exist in those scopes. A test isn't really needed beyond confirming the file still builds and the failure log text stays the same.